When the chat server restarts with no history and the client reconnects, opening the chat should show no messages. Today the client probably keeps a stale message count, so the chat view does not match the empty history. Reconnecting to a fresh server should leave the chat empty and raise no errors.

The history handler in SocketManager reads the "res" list, clears list_chat_msg, and then rebuilds it through AddChatMessage, walking from the last entry down to the first. It never resets total_item_num, though. If the new history is empty, the message list ends up empty while total_item_num still holds the old count. Anything that sizes or indexes the chat view from that counter probably goes wrong, either showing phantom rows or throwing. The fix is to set total_item_num to zero next to the Clear, so the counter starts from the same empty state as the list and AddChatMessage counts up from there. I still need to check that nothing else relies on the old count surviving a history reload.

The test should copy the real-world case. I connect and talk on one server, then pause the engine until the chat link drops. I point the socket URL at a new ChatServer that has no history, resume, and wait for the connection and the rejoin. Then I press the chat button and assert that the lines are empty and that no errors were logged.